When the Pomelo connection drops, any request still waiting for a response never gets a callback, so callers hang forever, for example on a loading spinner or a retry flow. Also, the connect success callback runs directly on the network thread instead of going through the queue that other callbacks use. Requests that are in flight when the connection is lost should fail promptly with a "connection lost" error, and connect success should be delivered the same way as every other callback.

Right now `Connect` hands `client.connect` a delegate that calls `onConnected()` directly, on whatever thread the Pomelo client uses. The failure path and request responses already go through `Enqueue` with a `CallBackItem`, and that queue is presumably drained on the main thread. So success should go through `Enqueue` too, with the handshake as data and "connect" as the route, which mirrors the failure item. The bigger problem is in `OnLoseConnect`: it only logs a warning. The request path sends `client.request` with a delegate that fills `item.data` and enqueues it. If the socket dies, that delegate never fires, and nothing else knows the item existed.

I'll keep a list of outstanding `CallBackItem`s, guarded by a lock because the response delegate and `OnLoseConnect` probably run on network threads. Each item goes into the list before `client.request`. On response, I remove it and only enqueue if the removal succeeded. On lost connection, I take a snapshot of the list, clear it, and enqueue each item with `Failed("connection lost: " + error)`. The remove-or-skip check handles the race where a response arrives after the loss sweep, so a callback never fires twice. I enqueue outside the lock so the pending lock and the queue lock are never held together. A test should check that a pending request gets exactly one failure callback on disconnect, and that a late response after that is dropped.